Reconnecting to the UCM is unreliable. After a disconnect and a new Connect, the old background worker can keep running alongside the new one, or can fail a request that now belongs to the new connection. Leftover partial input or a stale in-flight request from the previous session leaks into the new one. If the remote end closes the socket, the read loop spins instead of noticing. Cancelled requests also never release a waiting caller. Reconnects should start clean, and each worker should only ever act on its own session.

Today worker_DoWork loops on `worker != null && !worker.CancellationPending`, reading the shared `worker` field. When Connect replaces that field with a new BackgroundWorker, the old thread sees a live, uncancelled worker and keeps going. It competes with the new one for ReadLine and the request queue, and reports progress through the wrong object. When it finally exits, its cleanup answers `currentRequest` and the queued requests with WriteError, even though those now belong to the new session. Connect clears responseQueue and requestQueue but leaves `currentRequest` and the partial-line buffer `sb` alone, so the new session inherits stale state. ReadLine loops while no '\r' has arrived. A zero-byte Read means the peer closed, but the loop just appends nothing and reads again.

The fix is to tie each loop to its own worker by comparing `sender == worker` and using the sender's own CancellationPending and ReportProgress. That way a superseded worker drops out as soon as Connect swaps the field. I prefer this to a separate generation counter, because sender already identifies the instance. In the cleanup path, if `worker` is non-null, a new worker owns the pending requests, so the old one returns without touching them. Connect also resets `currentRequest` and sets `sb.Length = 0`. ReadLine throws on zero bytes, presumably to be caught like other read errors. ProcessRequest guards against a null `worker`. A request whose Cancelled flag is set is dropped and `requestCompleted` is signalled, so a blocked caller wakes.

Tests should cover a disconnect followed by Connect, checking that the old worker never errors requests on the new connection, and that a half-received line does not prefix the first new response. They should check that a peer close ends reading instead of hanging, and that cancelling an in-flight request unblocks its caller.